The bag part of the activity test only discards the pizza, so nothing checks that using it applies its "体力 +20 / 精力 +10" to the player. Discarding is also only checked on a bag opened once, never on one closed and reopened after its contents change. I want the test to cover both actions. Using the pizza should raise vitality and spirit by the listed amounts. Discarding a pizza placed in a freshly reopened bag should empty its slot and leave vitality alone. Both paths are what players touch most in the bag.

Right now the test opens the bag and checks the pizza's name, attribute text and description. It then clicks Btn_Discard and asserts that the grid slot is gone, the panel is closed and vitality and spirit are still 50/100. After that it zeroes the fish ball's vitality, uses it and expects 50/100 and 55/100, with temporaryGoodsArrayById back to zeros. So the pizza's effect on attributes is never run, and the discard is only seen on the first item of the first opening.

I'll switch the pizza click to Btn_Use and assert 70/100 and 60/100 straight away. That pins the +20/+10 shown in the panel text, starting from the 50/50 the old assertion implies. The slot and panel checks stay as they are. The fish ball now lands on 70/100 and 65/100, which still shows that a zero-vitality item changes spirit alone. I drop the all-zero array check at that point because discard is now covered later.

For discard I don't want a second item in the earlier setup. Once the MapItem ErrorTips check is done, I set temporaryGoodsArrayById to {1001, 0} directly. Then I close with Btn_Close, reopen through Panel_Top/Btn_Bag with waits, click Grid0's item and press Btn_Discard. This probably also checks that reopening rebuilds the grid from the array. The asserts should be that the array goes back to {0, 0} and vitality stays at 70/100, which proves discard doesn't apply the item. The closing map flow afterwards already closes and reopens the bag, so it should be fine.